In the menu tests, the helper that simulates pressing Escape has a name that does not say which key it sends. That makes the back-navigation, quit, pause and score-screen checks harder to read. I want the helper named after the key it presses, with every call site updated. Test behaviour should stay exactly the same.

The static helper in MenuTests is called Key(). It calls Play.Key(KeyCode.Escape) and then waits half a second. It is used throughout the navigation test: backing out from the singleplayer classic flow through ModoDeJogo, MultiplayerSelect and Home, closing Regras, triggering EngineHost.QuitRequested, toggling the pause panel and GameController.instance.bPause, and leaving the ScoreScreen back to the menu scene. Because the name is so generic, each call reads as "press some key". A reader has to jump to the definition to learn that every one is an Escape press. The same cleanup is happening in the scene builder, where G becomes GameObjectOf, so renaming this to Escape() fits that pass.

I'll rename the method and update every call in the test by hand. The body stays as it is. I considered a parameterised helper that takes a KeyCode, but only Escape is ever sent, so that adds generality nobody uses. The 0.5f wait has to stay, because the assertions right after each call depend on it. No new test is needed. The existing assertions on panels shown, quit and pause state, and the loaded level already pin the behaviour, and they should pass unchanged once it compiles.